The demo program that exercises the React Native bindings never shows a C# event being raised from Java. A ReactApplicationContext's HostResume event should fire when Java resumes the host through the lifecycle listener the context registers. The program should print proof of this, so a reader can confirm that Java-to-C# lifecycle callbacks work end to end.

The program's Main builds managed binding objects against the fake JavaVM and prints each result through Show. Its last case is ImageRequest.FromUri, which it labels 006. Nothing in it covers the event direction, where Java calls back into a listener that the binding creates on C#'s behalf. I want a case labelled 001 after the 006 one. It wraps a Java Context with GetObject, constructs a ReactApplicationContext, and subscribes to HostResume with a lambda that records the sender's type name. Subscribing probably makes the binding call addLifecycleEventListener.

I don't construct a listener myself. Doing that would bypass the very wiring I want to show. Instead I take the real argument from the recorded calls, using JavaVM.CallsSince(mark) and FindLast on "addLifecycleEventListener". Then I invoke onHostResume through JNIEnv with the "()V" signature, as Java would. The mark must come from earlier in Main, so only calls made after it are searched. If subscribing registers nothing, FindLast returns null and dereferencing it throws, so the case fails loudly. The matching xunit test checks more than the demo does: that the sender is the context itself and that the registering call was made on ReactContext.